Loading a saved city position and changing stages with a non-default birth point both set hero rotation directly from stored rotation values. These values now need converting into the quaternion form that hero rotation expects. Otherwise heroes spawn facing the wrong way, or the code fails to build.

Right now the save-data restore path assigns savedData.playerRotation straight to hero.Rotation. The stage-change path, taken when _changeStage.useDefaultBirthPoint is false, passes _changeStage.bornRot straight into SetRotationOfAllHero. The stored rotation fields and the hero's rotation property probably no longer share a type. The stored values look like they are kept in a compact or deterministic form, while the avatar wants a quaternion. I will wrap both sites with FFRotation1.Quaternion(...). That keeps the serialized format as it is, so no save data or stage config has to migrate. I prefer this over changing the hero API to accept the stored type, because that API likely has other callers.

Other places that read playerRotation or bornRot, such as the save path that writes rotation back, still need a look so the conversion stays symmetric. A test should pin down that a saved rotation survives a round trip through save and load, and that heroes born at a custom point face bornRot.